On the personal info screen, the phone number and the account can end up in a state the server never confirmed. Changing the phone number and tapping Save updates the locally stored number, the telephony number and the user info even when saving to the server fails. Afterwards the screen no longer sees a change to save. Deleting the account logs the user out even when the server did not disable it. Local state should change only after the server has accepted the change. On failure, the user should be told.

Right now, the save handler compares PhoneNumber with UserInfo.PhoneNumber. When they differ, it writes the new number to ConfigMgr.DevicePhoneNumber, TelephonyControl.Instance.PhoneNumber and UserInfo.PhoneNumber before it calls the server, then puts the number on upateInfo. Nickname and home country are handled differently: they are written only inside the success branch. So if the server is unreachable, the number is already stored locally, the next comparison finds no difference, and the change can be lost. The delete-account handler awaits AccountService.Disable, ignores the result, and always calls Logout.

I'll keep setting upateInfo.PhoneNumber in the comparison, but drop the three local writes there. I'll do those writes in the success branch next to the nickname and country, guarded on upateInfo.PhoneNumber being non-null. That way an update that didn't touch the number leaves it as it is. Reading the value back from upateInfo, not from the field, means the stored value is exactly what was sent. For deletion, I'll branch on the awaited Disable result: log out on true, otherwise show a toast. I'm reusing the existing AppResources.PersonalInfoEdit_SaveFailed string so no new resource is needed. I'm assuming Disable returns a bool, which needs a check.

A test should log in and then stop the server. It should then change the number and tap Save. It should assert the failure toast appears, UserInfo.PhoneNumber and DevicePhoneNumber are unchanged, and Save stays enabled. Then it should confirm Delete account and assert the login state stays logged in and a second failure toast appears.